Tapping the message box, its overlay or its close toggle sometimes runs the dismiss logic more than once, for example when the box is shown again before a previous hide finished cleaning up. Each tap should trigger its handler exactly once, however often the message is shown.

When a message is shown, the code subscribes MessageViewClicked to mMessageView.Click and MessageCloseToggled to CloseToggleClicked. After the fade-in it also subscribes MessageViewClicked to mOverlayView.Click. The comment says these subscriptions must be paired with removals in HideAnimationEnded. That pairing breaks if show runs again before HideAnimationEnded fires, for instance on a show during a hide animation or a hide that never completes. The handlers then pile up, and one click invokes them twice or more. Hunting down every path that skips the removal is fragile. It is simpler to make each subscription idempotent by unsubscribing the same handler just before subscribing it. Removing a delegate that is not attached is a no-op for C# events, so this is harmless on the first show.

I leave HideAnimationEnded as it is. Its removals still matter so that a hidden view does not react to clicks. A test should show the message twice without an intervening hide completion, then tap the view, the overlay and the close toggle. Each handler should run exactly once per tap.